When a player owns the last bike and their speed is below the level's required minimum, the gold check never compares against the next speed upgrade. It looks for a bike after the last one, so the result is wrong. The last bike should compare against its next speed upgrade price.

In VehicleManager, when curSpeedAttr is below levelInfo.minSpeed and the novice IAP is not bought, the code branches on whether curBestCarId equals _vehicleInfos.Count + 1. Bike ids probably run from 1 to Count, so the best owned id can never be Count + 1 and the upgrade branch is dead. For the last bike, the check falls to the next-bike price comparison, which yields false because no such bike exists. That means a player on the final bike never gets a check against their next speed level. The fix is to compare against _vehicleInfos.Count, and to update the comment to match. I do not want to special-case a missing next bike inside the other branch, because that would keep the wrong test in place.

IapManager repeats the same Count + 1 test on tmpBestBikeOfBought, so it needs the same correction to stay consistent. Other callers that rely on the same id convention probably deserve a look too. One edge case still needs checking: at the maximum speed level, GetLevelUpInfo for level + 1 may return nothing. A test should own the last bike with gold on either side of the next speed upgrade price and confirm the result follows that price. A second test should confirm that a lower bike still compares against the next bike's price.